Looking up customer contacts that match a probe contact fails instead of returning the matching rows. It should return every contact that shares at least one of the compared fields with the probe, and callers should be able to filter or list the results. Duplicate detection and contact lookup depend on this.

In the repository, the probe overload of CustomerContacts builds a LINQ where-query over _jalredexDb.CustomerContacts and then casts the result to DbSet<CustomerContact>. The interface promises a DbSet, so the cast is forced. A composed query is not a DbSet, so the cast fails at runtime and the lookup never returns. The fix is to declare the return type as IQueryable<CustomerContact> in both IOdataRepository and the implementation, and drop the cast. Forcing the result into a set is not an option. The parameterless overload can stay a DbSet because it really is the set. I will document that, and also document that SaveChanges returns the number of affected rows. I also want Dispose(bool) on the interface, probably so code that holds only the interface can release the context. Callers of the probe overload still need a check to confirm they only enumerate or compose the result and never use DbSet-only members.

Nearby, UpdateCustomerContactIntuitiveID assigns both external ids and then attaches the contact. Only ExternalCustomerID is marked modified, so ExternalContactID is probably never written. I will mark both as modified. Tests should pin several things. A probe that matches only on City returns exactly that contact. SaveChanges returns the row count. Both external ids can be read back through a fresh repository.